The interop wrappers pass reference arguments to the native runtime through a redundant cast: `((object)x as Il2CppObjectBase)`. It clutters every call, including OnEventRegister and the property setters. The wanted outcome is cleaner calls that behave the same, with a null argument still sent as a zero pointer.

Right now OnEventRegister casts `dispatcher` to object and then uses `as` to turn it into Il2CppObjectBase before handing it to `IL2CPP.Il2CppObjectBaseToPtr`. A null dispatcher goes through `as` as null, and the native side receives a null pointer. Only the receiver goes through `Il2CppObjectBaseToPtrNotNull`. The method is then invoked directly through its stored method-info pointer, not through a virtual lookup. I assume EventDispatcher derives from Il2CppObjectBase, probably as an Il2CppSystem.Object subtype. If so, it converts implicitly, the cast does nothing, and I can pass `dispatcher` straight in.

The edge case to keep is null. With the cast gone, a null dispatcher still reaches `Il2CppObjectBaseToPtr` as null, and I expect that to yield a zero pointer just as before. That expectation is worth confirming. The same pattern shows up in the sibling managers, the head bar, the fuel slot setters and the write-barrier field setters, so I am changing all of them together. A test should pin down two things. A null dispatcher must reach the native call as a zero pointer without throwing. A non-null dispatcher must pass its own native pointer.